The mini-program launch methods on NativeApp are misspelled "Lanch", and so are the log labels they write. A property in the AR sight code is also misspelled "SightAngleWidtht". These names should be spelled correctly everywhere, so the API reads clearly and log searches for "Launch" find these calls.

NativeApp exposes LanchMiniProgWX and LanchMiniProgAL. Both log through UILog.Log with their own misspelled method name as the label. Callers in MiniProg and LBSPoiUI use these names, and the tests in ExchangeInviteTests and MapTests assert on the logged text, e.g. "LanchMiniProgWX, id, wx_demo_street, param, pages/home/home". The AR property SightAngleWidtht has a similar typo. I'm renaming the methods outright instead of keeping the old names as obsolete forwarders. Everything that calls them sits inside this project, so a clean rename is simpler. The log label should follow the method name so the two stay in sync. The comment in LaunchMiniProgWX that names the Alipay method also needs updating.

Behaviour stays identical: the same parameters, defaults and null/empty handling. The tests should pin the new log strings. The WX call logs id and param. The AL call's logged output should still begin with "LaunchMiniProgAL, id, ali_demo_street". The other callers of these methods and of SightAngleWidth still need a search to make sure none are left out.